When a module's context is configured for a specific schema, EF Core reports pending model changes, because the migrations are written without a schema and the model carries one. In newer EF versions this aborts migrating. Schema-scoped module contexts should migrate without that false alarm.

The options helper in ModuleSchema sets the migrations history table schema through the relational extension. It also replaces IModelCacheKeyFactory with SchemaModelCacheKeyFactory, so one context type builds a separate model per schema. The migrations themselves are schema-less, which is what lets one set of migrations serve every module. The catch is that EF compares the runtime model, which includes the schema, against the migration snapshot, which has none. It then raises RelationalEventId.PendingModelChangesWarning even though nothing is really pending. Depending on the EF version, that warning may be escalated to an error when migrating.

The cleanest fix is to ignore that one event through ConfigureWarnings in the same helper, right next to the other schema setup. That is narrower than lowering warnings in general. It is also far simpler than making the snapshot schema-aware, which would undo the design of sharing migrations. Ignoring it does hide real forgotten migrations for these contexts, so I'll note why in a comment. I still need to check whether any caller already calls ConfigureWarnings, in case it conflicts. A test should configure a context with a non-default schema and assert that migrating neither throws nor logs the warning.